Two things break on some machines. A number custom property written where the culture uses a comma decimal separator reads back as a different value on a machine with a dot separator. Packing a string for native interop also loses the address in a 64-bit process. Numbers in a document should read the same on any machine, and packed strings should work in 64-bit processes.

Today scCustomProperty.Number formats and parses with the current culture, so a value like 1.5 written under de-DE is stored with a comma and then means something else under en-US. The validation path uses the same culture-dependent Double.TryParse. Interop.PackString converts the HGlobal pointer to Int32 with ToInt32, and ExtractString rebuilds an IntPtr from that Int32. In a 64-bit process the allocation can lie beyond 32 bits, so the address is lost. I plan to use the invariant culture for both reading and writing numbers, and to pass IntPtr straight through in the interop helpers. Any callers that expect Int32 probably need updating too. I still need to check them.

The tests live in this test file. One writes a Number property under de-DE, switches to en-US, reads it back from the XmlElement and expects 1.5. The previous culture is restored in a finally block so other tests are not affected. A second test packs "scdoc", extracts it back and frees the memory with Marshal.FreeHGlobal, since the caller owns that memory.